GetRouteConfigForRequest stores its query result in a local variable named matched and returns it on the next line. This intermediate adds noise without meaning. It should return the query result directly, as part of a wider tidy-up of redundant temporaries, with route matching left exactly as it is.

Right now GetRouteConfigForRequest orders serviceModel.routes by the number of slashes in request.path, descending. It then puts paths containing "{**catch-all}" last and takes the first route whose methods contain IncomingMethod, compared case-insensitively, and whose path passes IsMatch. The result goes into matched, which is returned straight away. The variable holds no debugging value and is not logged, so it only adds lines. The same pattern is being cleaned out elsewhere, such as the str temporaries in the ToString and ToJson helpers.

I'll return the LINQ expression directly. I won't restructure the query or split the ordering out, because the aim is a cleanup with no change in behaviour. The ordering, the null result when nothing matches (FirstOrDefault on Route?), and the case-insensitive method check all stay the same. An existing or new test should confirm that the more specific path still wins over a catch-all and that an unmatched method returns null.